The local-versus-UTC hour offset is wrong for time zones west of UTC, and for zones with half-hour or 45-minute offsets. It subtracts clock hours, so the day wrap makes the result come out by 24 in those zones. It is also wrong whenever it is read before the preference initialisation has run. Separately, parsing a formatted file size back to a number depends on the thread culture rather than the preference's number culture. Offsets and sizes should be correct in every locale.

Today DiffHourBetweenLocalAndUtc returns _date.ToLocalTime().Hour minus _date.Hour. That compares two hour-of-day values. When the local conversion lands on the previous day, as it does for any negative offset from midnight on 2000-01-01, the result is 19 − 0 = 19 instead of −5. There is also a second problem. Until the initialising method sets _date, the field is DateTime.MinValue, and converting that to local time gets clamped, so early reads give nonsense. I plan to compute the full TimeSpan (local minus _date) and take Math.Floor of TotalHours. Flooring rather than truncating matters for fractional negative offsets. For −3:30, floor gives −4, and the minute property can then supply the remaining positive 30 minutes, so hours plus minutes add back up to the real offset. That depends on DiffMinBetweenLocalAndUtc agreeing, and it still needs a look. I will also initialise _date to 2000-01-01 at its declaration, so the value is sane before initialisation, and update the comment in the init method that claimed the field starts as MinValue.

GetFileSize reverses convertFileSize's string with Convert.ToDouble, which uses the thread culture. If the number-format culture uses a comma decimal, parsing either fails or misreads the value. So I will pass Current.CurrentNumFormatCultureInfo, which is probably the culture convertFileSize formats with. I should confirm that. Tests should cover: the offset for a UTC−5 zone, a +5:30 zone and a −3:30 zone (expecting −4 hours plus 30 minutes); a read before initialisation; and a round trip of a file size under a comma-decimal culture.